The street mesh builder keeps its own private vertex buffer class, and that class copies the one the motorway builder already has: the same vertex, colour, UV0 (kind, wear) and UV1 (tile) lists, the same Vert and Tri helpers, and the same Apply to a Mesh. Both copies have to be edited together, and if one changes alone, street and motorway meshes could stop agreeing on vertex layout, which the shared shaders depend on. I want one buffer definition that both builders use, with street tiles building exactly as they do today.

The street builder now declares a private sealed Buf. It holds lists for positions, Color32s, UV0 and UV1, a triangle list T, and a Tile vector. Vert adds a vertex with UV0 set to (kind, aux) and UV1 set to Tile. Apply clears the mesh and returns early if the buffer is empty. Otherwise it picks UInt32 indices above 60000 vertices and UInt16 below, uploads every channel, and recalculates bounds. Four of these buffers, _bs, _bd, _bf and _bp, feed the surface, detail, furniture and pool meshes of each cell. The comment on Vert says outright that it follows the motorways' layout.

The motorway builder's nested Buf is private, so the streets cannot reuse it, and that is probably why the copy exists. I will make the motorway class internal and point the street code at CityMotorways.Buf. I won't keep the street copy and have the motorways use it, because the motorway version looks like the fuller of the two. Its triangle list is called T0 and not T, which probably means it can carry more than one index list. Another way is to move the buffer out to its own top-level type. That is tidier, but it touches more files than needed. Widening access on the existing class does the same job with one line outside this file.

Most of the street code only calls Vert, Tri, Apply, V.Count and Tile. Face, Taper and Emit already pass the four-argument Vert and the three-index Tri, so I only need to change their parameter types, as long as the motorway class matches those signatures. I still need to confirm that, and also that it has a settable Tile and a Clear that resets every list it owns. Anything that reads the triangle list directly has to switch from T to T0. That covers the per-cell counts TrisSurface, TrisDetail, TrisFurn and TrisPools, and the before-and-after difference around each Lamp call that adds to TrisLamps.

The risky part is behaviour I'm relying on but haven't checked in the motorway Apply. It has to clear the mesh and skip empty buffers, because a cell with no road tiles must still end with c.Any false and its GameObject inactive. It also has to switch index format past the vertex limit, since dense cells with lamps and trees could cross it. If the motorway Apply also writes further submeshes from other index lists, the street buffers would just leave those empty, and I need to make sure it doesn't add empty submeshes that the street materials don't expect. The lamp count is only right if Tri writes to T0, which I also need to confirm.

I'll replace the old Vert comment with a short note on the fields. It will say that UV0 carries (kind, wear) and UV1 the tile, so the reason for sharing stays visible. Apart from the access change in the motorway file, nothing else should need editing, unless some other street code outside these methods also reads T. I'll search for that.

A test should build a few cells with roads, lamps, trees and pools, and compare the result against the current output. It should check vertex counts, triangle counts per mesh, the UV0 and UV1 contents, and the Tris counters on each cell. It should also cover an empty cell, to show the mesh is cleared and the object deactivated, and a cell pushed past 60000 vertices, to show UInt32 indices are chosen.